Filters built from field definitions do not cover every field type. Two cases lack coverage. A multilingual string field (ML_STRING) should filter as a string filter on the first language. On Oracle, that filter's where clause has to bind the language id. A card-reference field (CARDREFERENCE) given a card value should produce a card filter. Both need to work through the central filter factory, so that queries on these field types are built correctly and do not fail or fall back to the wrong filter kind.

The filter tests here build a FilterFieldValue, run it through FilterFieldValueQueryGenerator against a DatabaseConfigurationOracle, and check the where clause text, for example the numeric range with v001.value between :StartNumber001 and :EndNumber001. What is missing is coverage of building filters from a field definition through FilterFieldValueFactory.Generate in the Core.Factories namespace. The two field types that probably need special mapping are ML_STRING and CARDREFERENCE. For a multilingual string, the factory should yield a string-style filter tied to a language. The generator should then emit a language condition, which on Oracle reads v001.lng_id = :LngId001. For a card reference with a CardValue, the factory should produce a CardFilterFieldValue rather than a generic or string filter.

I route these through the factory and not through hand-built filter objects. The factory is the single place that maps a field type and value onto a filter class, and that mapping is what needs pinning. I get the field types from Enumerations.ToFieldType with the type names, so the tests follow the configuration's own name parsing. The Oracle test needs a CallContextScope, like the existing ones. The card test needs no database configuration at all, because it only checks the resulting type.

Alongside this, the card read/write tests gain reference and multilingual fields with a possible member card type. The configuration fake also has to answer MaximumInStringValue. The tests should pin two things: the language bind in the Oracle clause, and the concrete CardFilterFieldValue type for a card-reference filter.